When a script saves a histogram plot, the step that applies the requested X-axis limits, redraws, writes the image file and closes the plot window runs directly on the scripting thread. This manipulates GUI objects from outside the GUI thread. That can make the saved plot wrong, crash the app, or leave the window in a bad state. These plot-window operations should run safely on the GUI thread, and their behaviour should otherwise stay the same.

Today the method works on DaqTools.PlotWindow directly from the caller's thread. If x_xmin or x_xmax is nonzero, it sets Plot.Xmin. It sets Plot.Xmax to Histogram.NbBins when x_xmax is 0, and to x_xmax otherwise. Then it calls UpdateGuiScale and OnPlot(true). After a Sync.Sleep(100) it calls PlotToFile(l_name) and Destroy. Every one of these touches window state, and since the method sleeps through Sync, it probably runs on a script or worker thread rather than the GUI thread. That is a classic cross-thread UI access.

I'll marshal the work through Sync.GuiCall in two separate calls. The first holds the scale check and redraw. The second holds the file write and destroy. I keep Sync.Sleep(100) between them, outside any GUI call, so the GUI thread is free to process the redraw before the file is written. Blocking inside the GUI call would defeat that. The limit logic stays identical, including the case where both limits are 0 and nothing is changed. I'm assuming GuiCall runs synchronously. If it only posts the work, the sleep and ordering could break, so I still need to check how it behaves. A test should confirm that the saved file reflects the requested limits and that the window is destroyed afterwards, with no cross-thread exception.